In the transfers view, the list of transfer groups and the file list of the opened task are rebuilt on every refresh, even when nothing changed. Rows flicker and lose their state, and their progress cannot show smoothly. The opened task's list also keeps files that have already been transferred. The lists should update only when their contents change, and finished files should drop out.

Today the refresh method copies App.TransfersService.TransferGroups into a new list and assigns it to TransferGroups on every tick. It does the same for Files, which it filters only by TransferTaskId equal to _openedTaskId. Each assignment probably raises a property change, so the bound lists are rebuilt even when the same objects come back. The rows show their own progress, so rebuilding them is pointless and makes them flicker. Files whose Status is Transferred also stay in the list forever.

I'll build the new lists into locals first. Each list is assigned only when the current one is null or SequenceEqual finds a difference. SequenceEqual probably compares by reference here, unless TransferGroup or FileToTransfer override Equals; that needs a check. The files query also skips items whose Status equals Constants.TransferFileStatus.Transferred, and the Files doc comment should say so. NoTransfers and the _openedTaskId reset now read the local groups, which always hold the fresh data. A test should confirm three things: an unchanged refresh keeps the same list instances, a change in membership or order swaps the list, and transferred files are left out.